Exporting an unfolded part to the PROfirst DXF format has a test only for the full drawing, with the cartouche texts. Nothing checks what happens when the drawing options are all off: no bounding rectangle, dimensions, circle and arc infos or cartouche. Nothing checks a bend file whose line count differs from the part's bend lines either. In that case the output should hold the part alone: no dimensions, no texts, and just the bend lines as plain lines. A regression that adds stray annotations to the machine file must be caught.

The existing PROfirst test builds a model and checks that the cartouche texts such as "Customer: ACME" and "Quantity: 4" reach the written file. That covers the case with annotations on. The opposite case has no test. With the four SettingsManager drawing switches off, UnfoldToPROfirst should write only geometry. I also want to cover a bend file that does not match the part. Here the .PLI holds one line ("90 R=2,5") while the model has two bend lines. Whatever pairs bend descriptions with bend lines probably adds a text label per bend, and a count mismatch is where that is most likely to misbehave or leave a label behind.

I will build the model by hand rather than read a DXF. It has a 100 x 60 outline as a LinearPath, a circle for the hole, and two Line entities at x = 50 and x = 75. The lines are coloured by entity with the PLIAGE colour from LineTypesManager so they count as bend lines. Since the outline and hole are not Line entities, reading the output back with ReadAutodesk should give exactly two Lines, no Dimension and no Text. That count, without extra or missing lines, is the core of the test. It still passes the customer dictionary, so even with "CUST" data present, no text may appear while the cartouche is off.

SettingsManager is static, so I call Init first and then set the switches, so earlier tests leave no state behind. The files go into a shared temp folder that is created if missing. The bend file and output are overwritten on each run.